Scripted input in the test host lands on the wrong frame. Step computes the target frame itself as Engine.frame + 1 and sets Input before Engine.Step runs. If the engine's own frame handling differs from that guess, for example when it has just started playing from build mode, events can be misapplied. Input should be fed at the moment the engine begins the frame, keyed to the engine's actual frame number.

Right now Step predicts the next frame as Engine.frame + 1, calls Engine.Play if still building, and then clears Input.inputString, applies the events whose key matches that prediction, and refills Input.held and Input.touchList, all before Engine.Step. That prediction is fragile. Play may change the frame counter, and Engine.Step may do work before the frame proper starts, so the keyed events can line up with a different frame than the one they are meant for. I want the engine to call back into the host right when a frame begins. Then the lookup can compare against Engine.frame directly and nothing has to be predicted.

So Step will set Engine.beforeFrame to a FeedInput method that does the clearing and refilling, and then call Engine.Step. The engine side needs that hook. It has to run after the frame counter advances and before scripts read Input, and I still need to check that ordering in Engine. Hold and touch countdown stays after Engine.Step. A test should queue a key event at a specific frame, including the first frame after Play from building, and check that it is seen on exactly that frame and no other.